The recipe editor only supports steps on platform 1. Choosing another platform in the editor still puts new steps into platform 1's recipe. Users need steps to go to whichever platform they pick. The recipe's charge number and charge type also need to be settable from the editor.

Right now the recipe class gives access to each platform's recipe only through the separate properties Platform1Recipe through Platform4Recipe. The editor's add-step code picks one of them directly, so it always uses Platform1Recipe. I want the form to be able to select a platform by number. The platform combo's index plus one gives that number, which avoids a four-way branch in every handler. An int indexer on the recipe class is the simplest way to do this. It maps 1 to 4 onto the existing properties and returns null for any other number, so numbering starts at 1. Callers that pass a number outside that range get null. The editor code would then hit a null reference, so the combo has to be limited to four entries.

Szarza and TypSzarzy currently have private setters. The editor has to write them back, so I am making the setters public. A test should check that the indexer returns the same instance as each PlatformNRecipe property for 1 to 4, and null for 0 and 5.